Two problems show up in line charts. First, when the category axis shows dates and there is more than one series, each series has its own row of date labels. The chart does not grow to fit the extra rows, so the labels spill out. Second, with MultiColored off every series is drawn in the first chart brush. The legend squares still cycle through the brushes by index, so the legend colours do not match the lines. Both should match what is actually drawn.

In the date-label path of the size calculation, the stacked rows of labels are summed into summarySize.Height. XDataSize.Height is never reset there, so the summary height is only added on top of what calculateDataSize already measured. The ChartData path sets the band's height from its stacked rows instead. For a line chart, where each series gets its own row, I will do the same and set chart.XDataSize.Height to summarySize.Height before the SummarizeXData addition. Other chart types keep the current behaviour, because I don't want to change bar layouts that look right today. The horizontal case puts the dates on the Y axis, and that probably needs the same treatment elsewhere.

In prepareAndCalculateLegend, each square takes ChartBrushes[i % Count]. The pie code already overrides this afterwards with a MultiColored check. I will move that check into prepareAndCalculateLegend so every chart gets it, and drop the pie override. Tests should check that each legend brush is the same object as the brush of its Line, for MultiColored both on and off. They should also check that a chart with two series of date labels is taller, or wider when horizontal, than one with a single series.